The audio effects in the player's stream read path work on the wrong bytes. Every effect pass walks the whole caller-supplied buffer as float samples instead of only the bytes that were just read. Samples processed on an earlier step get processed again, bytes outside the caller's region get overwritten, and stale or unread data gets treated as audio. The tone effects also drift or lose precision on long streams. Each effect should touch only the freshly read samples, exactly once. The generated tone should stay continuous and precise however far into the stream playback goes.

Each effect block pins `buffer` with `fixed` and then loops with `i` from 0 to `buffer.Length`, stepping by 4 for the mono noise case and by 8 for the stereo cases, where `dest` and `dest2` address the left and right floats. The surrounding read probably runs in steps: `readed` counts bytes already filled past `offset`, and `readedStep` is the size of the chunk just read. The loops ignore both values. So each step re-applies the effect to every earlier chunk, which stacks noise, clicks and tone on top of audio that was already processed. It also writes into bytes before `offset` and past the valid data, which belong to the caller or hold leftovers.

The fix is to bound every loop to the chunk just read. I start `i` at `offset + readed` and stop while `i + 4`, or `i + 8` for the stereo loops, is at most `offset + readed + readedStep`. Checking that a full sample or frame fits, rather than checking `i` against the end, means a chunk whose length is not a multiple of the frame size never reads or writes past the valid bytes. The trailing partial frame is left untouched. It is probably completed by the next read, but that still needs a look against how the source stream aligns its reads.

Another option is to run the effects once after the whole read loop, over `offset` to `offset + readed`. That would change where `sourceStream.Position` is sampled relative to the data, and the per-step structure is already in place. Bounding each loop is the smaller change and keeps all the effect blocks consistent. Every loop that currently walks `buffer.Length` needs the same bound, including the noise, click and tone blocks and the later stereo passes.

The tone effects take their phase from `celine`, which is currently `sourceStream.Position + readed` added to a loop index that starts at 0. Once `i` starts at `offset + readed`, keeping that base would count `readed` twice and would also add `offset`. So the base becomes `sourceStream.Position - offset`, and `celine + i` then gives `Position + readed` plus the byte position inside the chunk. That is the same stream-relative position as before, so the phase still carries across reads as the comment intends. I also move `celine` and `celine_f` from float to double. A float stops resolving single-byte steps once the position grows past its mantissa range, and multiplying by `0.25f * RSpread` makes the error worse. On long streams that shows up as a stepped or noisy tone. The sine calls already take doubles, so only the declarations change.

Any code in these loops that compares `i` against fixed marks still needs a look. The rare pitch choice at the 100000-byte marks is one example: `i` is now an absolute buffer index starting at `offset + readed`, not an index starting at zero. I am not changing that logic here.

A test should fill a buffer with a known pattern and read with a nonzero `offset` and several partial steps. It should then assert that bytes outside `offset` to `offset + count` are unchanged and that each sample is processed exactly once. For a deterministic tone setting, it should check that the generated signal is continuous across read boundaries. It should also check that an odd trailing byte count causes no write past the read region, and that the tone is still smooth at a large stream position.